The shared data-access class is getting clearer member names. The connection field every form passes by reference, and the value that tells which database provider is in use, are both being renamed so their purpose is obvious. The record edit form still uses the old names, so it will stop building once the rename lands. It needs to use the new names while behaving exactly as before. That means the same title, the same list loading and filtering, the same record-count checks, and the same code generation, all against the same main connection.

Right now this edit form talks to the database only through the static DBIO class. The constructor hands DBIO.Connection by reference to AttachState. The load path passes the same field by reference to several places: positionBox.Bind and departmentBox.Bind, roomBox.Reload and roomBox.LoadSelection, ControlHelpers.ApplyParameters, and the DBIO.CountWhere and DBIO.CountByQuery checks that decide whether to clear the filter checkboxes. The room filter handler passes it to ReloadWithOrder, and the two code-generation menu handlers pass it to GetColumnValues. Separately, the three filter handlers read DBIO.ServerKind so TemplateText.SelectByFormat can pick one of three query variants.

The need comes from the data-access side. The connection member is being renamed to MainConnection, which says which connection it is. The provider value is being renamed to ProviderKind, which says what it actually describes. Other callers are moving at the same time. Some forms already use Connection and only switch to MainConnection. Another dialog uses members whose names are unclear (upi, upj, utv, utc) and moves to MainConnection, ProviderKind, TableExists and GetStringScalar. QueryIds becomes ReadLongValues. Once the old names are gone, every reference in this form stops compiling, so I have to follow.

I considered keeping the old names as forwarding aliases so callers could move gradually. That does not fit how the connection is used. It is passed with ref everywhere, and a C# property cannot be passed by ref, so an alias would have to be a second field. Two fields holding "the" connection could drift apart whenever one call replaces the instance it was handed. ServerKind could be aliased as a read-only property, but two names for one value is the confusion the rename is meant to remove. A straight rename at each call site is the cleanest option.

The edit itself is mechanical. I swap the identifier and keep everything else: the same by-ref passing, the same string table arguments, the same booleans and the same argument order. The logic around these calls does not change. The title still depends on whether recordId is nonzero and copyMode is off. Saving still stays disabled unless MovementReports.IsOpen(8L) passes. When a count equals 1L, the checkbox is still cleared, which raises CheckedChanged and reloads the list; otherwise the handler is called directly. The existing comments remain accurate. One thing to respect: some of these calls probably replace or reopen the connection they receive by ref. Passing the renamed field the same way keeps that behaviour intact.

Beyond this file, every remaining use of Connection and ServerKind has to move, whether written as DBIO or as ExtControls.DBIO. A full-solution search should find them. I should also check whether anything refers to these members by name as a string, for example through reflection or settings keys, because the compiler will not catch those.

The build is the first check. Beyond that, a test should open the form three ways: for a new record, for an existing record, and in copy mode. It should confirm the correct title appears and that the position, department and room lists are populated. It should confirm that toggling each filter checkbox reloads its list using the provider-dependent query. It should check that when exactly one match exists, the checkbox ends up cleared and the stored key is still selected. Finally, both the next-code and random-code menu items should still generate a code that avoids existing column values read through the main connection.